The web search plug-ins (weather, Live, Google, Wikipedia) still target the old command-provider names, so Harmony probably cannot build or load them from its plug-in folder. They should load like the other providers and open their search pages when their identifier is typed.

Today WeatherProvider is tagged with ProviderTypes.COMMAND_PROVIDER and implements ICommandProvider. As far as I can tell, the provider library now uses a Command member on ProviderTypes, and commands go through plain IProvider, so the old names no longer line up. I am switching the attribute to ProviderTypes.Command and the base to IProvider rather than keeping a compatibility alias, because ProviderManager probably resolves providers by that attribute and interface. I also rename the deserialized local in Initialize from Provider to LoadedProvider. That name probably clashes with the Provider attribute or a member, and it reads oddly anyway. Loading still reads the type-named ".config" file and still returns the deserialized object.

The same edit has to go into LiveSearchProvider, GoogleSearchProvider and WikipediaSearchProvider. DefaultSearchProvider should be tagged as a Search provider, not as Application. A test should load the plug-in folder and check four things: each identifier resolves, a short identifier such as "G" maps to google, an unknown identifier such as "nothing" gives null, and "default" is the default provider. It should also check that "r new york" launches the expected weather URL.